When the DRT Windows-style service is started under mono-service and its startup fails (for example because the main data path in sfwin2.ini does not exist), the process keeps running and holds its lock file. It then looks alive to anything supervising it. A failed start should end the service process so the failure is visible. We want a regression test that guarantees this.

The existing service tests in ServiceRunTests copy the build output into a folder under Db.Root, then launch ValleVan.DrtService.exe through mono-service using the -d and -l options, and clean up with Directory.Delete. I am adding a case with the same layout. This time sfwin2.ini points Main at a directory that does not exist, and a per-machine setup.ini sets RemoteServer=0 and Mandanten=1. That is probably enough to make the service's start routine fail. mono-service writes the PID into the lock file and removes it when the process exits, so whether the lock file is still there tells me whether the service is still running. I don't inspect the process table.

Timing is the tricky edge. The daemon forks and returns at once, so I first wait, with a cap, for Debug/DRT.log to appear as evidence that start was attempted. Then I give the lock file a bounded time to disappear. If the lock file is still there, I kill the PID it holds before asserting, so a failing run does not leave a stray process behind. The test asserts that the lock is gone. Whether the service code itself already exits on a failed start still needs a look.